The analog input sensor state loses its normalized reading when it goes through binary serialization. After a round trip, NormalizedMeasurement is 0 on a new instance, or whatever the target already held, while the raw reading, name, port, pose and timestamp all come back. I want a binary round trip to restore the whole state, normalized value included, so that copies sent between services agree with the original. The other sensor states should be brought into line in the same way.

Serialize currently writes the port, name, raw reading, pose and timestamp, and Deserialize reads them back in that order. NormalizedMeasurement is never written, and a comment in CopyTo even records that the binary format does not carry it. So a deserialized state keeps its own normalized value. CopyTo and Clone-style copying already transfer it, which makes binary transport the odd one out. I could rebuild the value from RawMeasurement, as the gyro state does from its range. But this state stores the normalized value as its own field, and nothing here shows how it is derived. Writing it as a double straight after the raw reading is the safer choice. Serialize and Deserialize have to change together, and the field-order comment has to list the new field. Any bytes written in the old format can no longer be read.

While I am in Deserialize, I also want to stop discarding the result of Pose.Deserialize. It returns an object, and the code relies on it filling the existing Pose in place. Storing the returned Pose back keeps this correct if a new instance is ever returned. A null Pose still fails before TimeStamp is read, and the comment should keep saying so. I am making the same Pose change in the other sensor states. A test should serialize a state with non-zero raw and normalized values, a non-default pose and a timestamp, deserialize it into a fresh instance, and check every field, especially that NormalizedMeasurement matches.